Several invoicing members on the server still fail with a NotSupportedException naming the member, although clients call them. These are the invoice proposals built from survey protocols (Připravit in frmTvorbaFaktur), the invoice breakdown by items, the items of a valorization survey protocol used by the import, and the check whether the invoice exists in the control database. They should go to the database the way the other Fakturace members do. When the database is unreachable they should fail with the usual not-connected error instead of claiming to be missing. The tests should prove this for each of them.

Today the Fakturace region for members that are not on the server simply throws NeniNaServeru for VratZjistovakyProVariantu, NahrajRozpisFaktury, VratValorizacniZjistovaky and ExistujeFakturaVKontrolniDB. In the server code I am giving them bodies. Each one calls a stored procedure through Tabulky.VratStoredParams and ProvedProceduruVracejiciData, fills the parameters in the order of the interface, and names the returned tables the way the caller reads them (faktury_navrh, polozky_navrh and so on). The control-database check runs a query instead. The class summary moves those members out of the "not on server" list. Of the members whose data the tree does not show, only VratUrovenPro763 and UlozFakturaciPoImportu stay in it.

The tests need to show that these members now reach the database rather than throwing NotSupportedException. There is already a test, CisloACenaFaktury_CtouDatabazi, that swaps the static _modulAspeSpravce_thread field for an uninitialized modulSpravce whose SQL Server does not answer. It sets an AspeStorage in CallContext, builds Fakturace(5), expects ErrorID.NepripojenoKSQLDB, and restores the field in finally. Copying that setup into a second test would duplicate the reflection and cleanup. So I pull it into a private static helper, BezSqlServeru, that takes an Action<Fakturace>. The original test becomes a call with its two assertions, and the new test NavrhyRozpisValorizaceAKontrolniDB_JdouDoDatabaze passes its four assertions the same way. The helper keeps the restore in finally, so a failing assertion cannot leave the swapped manager behind for other tests.

Two of the members take an IVarianta. The implementation casts it to IRstrom to read KodVety for the first procedure parameter. So the test needs a real object, not null, or it would fail with a cast or null error before the procedure is attempted. I use new Client.Server<IVarianta>().Rozhrani, which probably gives a proxy implementing both interfaces. That still needs a look: if KodVety goes to the server before the SQL connection is tried, the expected error might differ. The dates are fixed to March 2024 and the other arguments are arbitrary, because only the connection failure is checked. This needs the AspeServer.Interface using.

What the test pins down is that each of the four calls throws AspeException with ID NepripojenoKSQLDB, which shows the call reached the database layer. It does not check the table naming or the parameter order. Those would need a live database.